The skill and ultimate listing in CommandWindow, like much of the battle UI code, is full of throwaway boolean locals (flag, flag2, flag3…) that are assigned once and tested immediately. They hide what each branch checks, and the inverted `!flag` break in the skill loop is especially hard to follow. Clean this up so the conditions read directly, with no change in behaviour.

Right now the skill branch of CommandWindow loops from index 1 over bestStats.skills. It computes `flag = num <= bestStats.skills.Count` and breaks on `!flag`. It only considers skills whose costUlt is 0. When rootSkill is set, it keeps skills whose rootSkill has the same skillName. When rootSkill is not set, it keeps skills with no rootSkill, and calls buttons[num].Initialize and increments num for each one kept. The ultimate branch loops from 0 and keeps skills with costUlt > 0. Every test goes through a single-use local, so nothing is reused and the names carry no meaning.

I'll put each expression straight into its `if`. For the break, I'll write `num > bestStats.skills.Count` rather than `!(num <= …)`. That is the exact integer negation, so the loop ends on the same iteration. The `&&` in the rootSkill comparison keeps its short-circuit order, so the null check still guards the skillName access. I won't restructure the loops or merge branches. Inlining is mechanical and easy to verify, while reshaping the logic would risk changing which buttons get filled. The same pattern in CommandMenu, CommandButton, CharacterBattleUI, EmptySpaceClick and CharacterInspector gets the same treatment, including collapsing the `flag3 = flag2` double-aliases. A check should confirm that the skill and ultimate menus list the same buttons in the same order, both with and without a rootSkill.